The string keys used to look up localized popup text in the LifeStyle component are hard to work with. They are opaque, screaming-case identifiers tied to resource IDs, such as MSBODY_RESET_TITLE, TTS_MY_PHOTOS, COM_SK_CANCEL and POPUP_EXIT_CANCEL. Several of them name the same meaning, for example three separate "cancel" keys. That makes it hard to tell what text a popup will show, and it invites drift. The ResourceHelper text keys should read as the meaning of the string. Each shared meaning, such as Reset or Cancel, should have a single name used everywhere, so the reset popup and its sibling popups stay consistent and readable.

The reset popup builder fills a ResetPopupData object and serializes it with JsonConvert. Every text field comes from ResourceHelper.GetMessageText or GetText, keyed by enum members such as MSBODY_RESET_TITLE, MSBODY_LIGHTWARP_TITLE, MSBODY_DELETE_EACH_LIGHTWARP_TITLE, TTS_MY_PHOTOS and MY_ALBUM_DETAIL_TYPE. Those names mirror how the strings were catalogued, not what they say. For instance, TTS_MY_PHOTOS is fed into a visible title, which suggests a text-to-speech string, and that is misleading to a reader.

The underlying issue is that MessageTextType and TextType use catalogue-style names, and the same concept gets a different name per popup. The reset popup uses COM_SK_CANCEL, the photo reset box uses POPUP_EXIT_CANCEL, and the art-effect popup uses COMMON_CANCEL. Because the ResourceHelper enums are being renamed project-wide to meaning-based names (Reset, Cancel, MyAlbum, ResetLightWarpProject, DeleteLightWarpOneByOne, DeleteEachProject, DeleteAllFromMyAlbum, and ResetMyAlbum on TextType), this call site has to move along with the rename or it will not compile. I could keep the old names as aliases, but that would keep two vocabularies alive and defeat the point. A clean rename of every reference is simpler.

In this file the change is purely mechanical. The field assignments stay the same, the two enable flags stay the same, and LightWarpAreaButtonReset and MyAlbumAreaButtonReset still share one Reset key with PopupTitle. The string.Format calls for the My Album title and description keep the same shape, with the MyAlbum text passed as the single argument. I must be careful that each new key points at the same resource ID the old one did, so the rendered text does not change. The consolidation of cancel keys needs particular care: if COM_SK_CANCEL and POPUP_EXIT_CANCEL really mapped to different resource strings, folding them into one Cancel would change visible text. That mapping in ResourceHelper still needs a look.

Beyond this file, the ResourceHelper enum definitions and their ID tables change. So do the photo reset message box, the network error and disclaimer popups, the art-effect popup, the app-download popup with its TTS text, and the sleep-option data. Any remaining references elsewhere must be updated too, which the compiler will flag. One unrelated detail in the download code qualifies System.Exception as global::System.Exception, probably because a name like System now clashes within the namespace.

For tests, I would serialize the reset popup data and assert that each JSON field equals the string resolved for the expected resource ID, including both formatted My Album strings and the enable flags passed through unchanged. A test that enumerates every MessageTextType and TextType member and checks that each resolves to a non-empty string would catch mis-mapped renames.